An item's lifecycle info currently reports only the state id. Its definition id is always 0, its state name is always null, and it is never obsolete, even when the vault knows that state. Item views and commands that show lifecycle state or act on it need the real definition, name and obsolete flag of the item's state.

Today ItemLifecycleInfo takes only a state id. It hard-wires DefinitionId to 0, StateName to null and IsObsolete to false, and its summary says the server keeps nothing beyond the state id. But the vault does have LfCycState records that carry LfCycDefId, Name and IsObsoleteState for that id. I want a second constructor that takes the LfCycState, chains to the id constructor and copies those three fields. The properties become private-set so both paths work. The id-only constructor stays for callers that cannot find a matching state, and there they keep the old empty values: 0, null and false. IsConsumable stays at false because LfCycState is not used for it.

I still need to check where ItemLifecycleInfo is built. Those callers should look up the state by id in the vault's lifecycle definitions and use the new constructor when they find it. A test should check that an item in a known state reports the right definition id, name and obsolete flag. It should also check that an unknown state id still gives 0, null and false.